The Recorder tool no longer builds against the reorganised base library. Its Comm and Data namespaces are gone, and the media-item and database setup it relied on isn't available any more. The recorder should compile and start again: plug-in media items registered, persistence connected to the "PMC" database connection. It also needs to be testable by launching the executable under mono.

RecorderMain imports BraviVia.PMC.Base.Comm and BraviVia.PMC.Base.Data. The comment says it initialises MediaItems and the DBConnection before creating and running the RecorderProcess. The communication types now live in BraviVia.PMC.Base.IPC, so I switch that import. I drop the Data import; the connection types now probably come from BraviVia.OOF. Once OOF or another namespace brings in its own Environment, the unqualified uses of Environment in Main become ambiguous. An alias, using Environment = System.Environment, settles that without touching each call.

I don't want to bloat this file further, so I make RecorderMain partial. I put InitializeMediaItems and InitializeDBConnection in a sibling file. The first registers plug-in IObjectID types and IWrapper components. The second creates a DbConnectionPersistenceManager only if none exists. When a "PMC" connection exists it calls ConnectAll, and in either case it then runs InitializeAll. If there is no connection, each manager keeps its own storage. A test should start the recorder with an unknown -task and check that it reports the task.